The inpatient exchange-info entry form no longer builds. Its edit button and hospital-selection logic refer to operation-status and medical-type enum values under names that the shared enums no longer carry, and it imports a form-base namespace that is gone. The form should compile against the current shared types and keep its behaviour. The edit button still toggles between browsing and editing a chosen record. For the family-planning inpatient medical type, the local/other-city choice still follows the chosen hospital and cannot be edited by the user. Other inpatient types keep that choice editable.

Right now `btnEdit_Click` compares `opStatus` against `enumOpStatus.NEW` and `enumOpStatus.EDIT` and switches between them. When it enters edit mode, and again in `cboHospital_SelectedValueChanged`, it checks `_medicaltype` against `HandCraftTypeEnum.生育津贴` to decide whether `cboLocalOrOtherCities` is locked. The file also imports `ClientCommon.BasicFormClass`.

The other half of this partial class now declares `opStatus` as `enumOpStatus.opAddNew`. It documents opAddNew for browsing and opEdit for editing, with btnEdit toggling between them. It also describes the form's medical type as either inpatient (`InHospital`) or family-planning inpatient. So the shared enums use `opAddNew`, `opEdit` and `InHosp_Plan`, and the old member names no longer resolve. The `BasicFormClass` import probably has nothing left to supply and should go. I still need to check whether anything else in this file relies on it.

I could add aliases for the old names to the enums, but those enums are shared across several forms. The sibling forms already use the new names, so aliases would leave two spellings around. I prefer to rewrite the references here. The mapping is direct: NEW becomes opAddNew and EDIT becomes opEdit, keeping the same two-state toggle. The family-planning branch points at `InHosp_Plan`. That value is the form's only non-plain-inpatient type, so it is where the hospital-driven lock belongs. The comment above the edit-mode check still says "maternity allowance" and probably deserves rewording too.

For edge cases, the comparison is still a string match on `Convert.ToInt32(...).ToString()`, and the field defaults to `InHospital`. A plain inpatient form therefore leaves `cboLocalOrOtherCities` enabled on edit. The hospital handler also requires `cboHospital.SelectedValue` to be non-null before it acts. A test should cover several things. Opening with `MedicalType` set to `InHosp_Plan` and pressing edit on a selected record disables the local/other-city combo. The same steps with `InHospital` leave it enabled. Pressing edit with no record selected shows the warning and stays in opAddNew. A second press returns to opAddNew and restores the "编辑[&E]" caption.